Syncing against the local SQL Server Compact database fails in two places. Clearing the latest-data table throws, because that statement form is not supported by SQL CE. Reading the earliest sync timestamp for a system crashes when it has no azureSyncLog rows. Both paths should work without errors.

UpdateLatestDataTable empties LatestDataTableName with "TRUNCATE TABLE". SQL Server Compact does not support TRUNCATE, so the command fails at ExecuteNonQuery. I am replacing it with "DELETE FROM" and no WHERE clause. That gives the same end state of an empty table, only row by row. The comment that all latest values are lost stays true. TRUNCATE's speed advantage does not matter here because the engine cannot run it at all.

The timestamp lookup runs SELECT MIN(syncedDateTime) for the systemID. An aggregate with no matching rows still returns one row, holding NULL. So result.Read() succeeds, and GetDateTime(0) then throws on the DBNull. I am adding an IsDBNull(0) check so that case is handled like having no records, and timeStamp keeps whatever value it had before. Tests should cover a system with no log rows, one with rows (the minimum comes back as UTC), and clearing an already-empty latest table.